With reachability enabled, a program gets refused at compile time for "unattended reachability unsatisfied" even when the state it requires is one that another vehicle declares. Any unrelated state left in the initial state, such as one added by hand, is enough to cause the refusal. Only truly unattended states should be checked: those no vehicle declares or clears and that are not oracle states.

Right now, under useReachability, the code builds astates from the declare and clear sets of every creach entry across rs. It then builds initialState from o_istate, keeping only states that are in neither astates nor the oracle states. If that set is non-empty, each step's reach is checked against it. The trouble is that the check runs over every required and rejected state, not just unattended ones. Say the initial state holds an unrelated "lamp" and a step requires "gate", which another car declares. "gate" is left out of initialState on purpose, yet the require check still reports it as missing and throws. The filter used to build initialState needs to apply to the check as well.

I'll pull the predicate out into a local function, Unattended, and use it both to build initialState and to guard each require/reject test. The missing and present lists in the exception message get the same guard, so the message matches the condition. States that other vehicles or the oracle handle are then skipped, while an unattended required state that is absent still throws. A test should set up one car declaring "gate" and another requiring it, with an extra "lamp" state, and show that both programs queue and finish.